The Xamarin binding for the Lorvolin companion library does not build. The FlightInfoProvider interface is emitted twice in the same namespace, which gives a duplicate type definition error. The binding should compile with one IFlightInfoProvider declaration, and the invoker should keep working.

This file declares an internal interface, IFlightInfoProvider, registered to the Java type aero/lorvolin/companion/model/flight/FlightInfoProvider. It exposes FlightInfo() returning a ReactiveX.Observable. After the interface comes the invoker class for FlightInfoProvider objects that come from Java. IFlightInfoProvider.cs already declares an interface with the same name in the same namespace, so the compiler sees two definitions. I plan to wrap only the duplicate interface in an #if false block with a comment that points to IFlightInfoProvider.cs. That keeps the text for reference, leaves the invoker class in place, and avoids having to rework this whole file.

Before I disable this copy I still need to check that the copy in IFlightInfoProvider.cs has the same Register attribute, with the name IFlightInfoProviderInvoker as the invoker, and the same FlightInfo signature. If it does not, the invoker below may no longer implement what it expects. I also need to confirm that visibility is compatible, since this copy is internal. The real test is that the binding project compiles and that a Java FlightInfoProvider can still be wrapped through the invoker and return its observable.